The rollback catch blocks in this resource class build their error results with long-suffixed literals for codes 2031, 2032 and 2033. Sibling classes are being tidied the same way. The error codes should be written as plain integers so the code reads consistently across the resources.

In each of the three transaction paths (add, update, delete), the catch block rolls back the matching transaction ("A_1031_2174", "U_1031_2174", "D_1031_2174"). It then appends a new Result built with a long literal: 2031L, 2032L or 2033L, with ResultSeverity.Error and the caught exception. The L suffix adds nothing readable. Other resource files are being cleaned to pass plain integers for the same codes, and one of them also has a hex literal replaced with the decimal 28107. So I want this file to match.

Dropping the suffix changes only the literal's type. The Result constructor probably takes a long, and an int widens to it without a cast. I still need to check that there is no int overload that would pick a different meaning. The numeric values, the severity, the rollback names and the exception all stay the same. A test should force each path to throw and check that the result carries code 2031, 2032 or 2033 at Error severity.